Deleting a file fails, or hits the wrong target, when the file name or its folder path contains characters that have special meaning in form data, such as &, + or =. Both delete entry points, by path and by entry, need to send names that the server reads back exactly, so such files can be deleted.

Today the delete request builds its body by putting the raw deletename and deletepath into the DELETE_DATA template. Only afterwards does it run Uri.EscapeUriString over the whole string. EscapeUriString leaves &, + and = untouched. So a name like "a&b+c=d.txt" breaks the form body: & starts a new field, = splits key from value, and + becomes a space on the server side. The fix is to escape each value on its own with Uri.EscapeDataString before formatting and to drop the whole-body escape. The template's own & and = separators then stay literal while the values are fully encoded. The same pattern appears in two request builders, and both need the change.

The test should put files whose folder and file names both contain &, + and =, such as "r&d=1+". It should delete one through DeleteFileByPath and one through DeleteFileAsync with an entry, then assert the folder ends up empty.